The supplier price history for an article is broken. The prix_fourn adapter queries a "prix_fourn" table that the database does not have, and FillBy_art ignores the article it is given. Users need each article's purchase-invoice lines along with the supplier name, so they can compare supplier prices.

At present prix_fournTableAdapter selects everything from prix_fourn, a view the database no longer provides. FillBy_art passes @art_id but its SQL has no WHERE clause, so the parameter is never used, and it would return every row even if the view existed. I'll write the query directly on the base tables: facture_achat inner-joined to elem_achat on ea_fac=fa_id, then left-joined through fournisseur to personne to get pers_nom. This is the same pattern I'm using for the other adapters that relied on missing views, such as fam_fourn_ca.

The supplier and person joins are left joins so that an invoice with no supplier, or a supplier with no person record, still appears, with a null name. FillBy_art gets a filter on ea_art=@art_id. A test should load one article and check that only its lines come back. It should also check that an invoice with no supplier still shows up. I still need to confirm that the DataSet2 prix_fourn column schema matches the columns this join returns.